The service's main source file has collected local variables that are assigned but never read. There is a log counter in the biometric log download loop, a timestamp string built when synchronization starts, and a pair of upload counters in the template upload routine. There is also a list that is allocated and then immediately overwritten. These produce compiler warnings and make readers wonder whether some counting or reporting was meant to happen. The code should be tidied so that every local variable it declares is actually used. Behaviour, including UDP messages and action logs, must stay exactly the same.

The logic itself works. It has just picked up dead locals. In the log retrieval loop, `logCount` starts at 0 and is incremented once per retrieved record, but nothing reads it afterwards. The per-record UDP message and `Logs_Action` call already report each record. In the sync block guarded by `locks.get_Sync_Need()`, `DateTime.Now` is captured and formatted with "G" into `Date_Time`, and that string goes nowhere. The messages that follow are fixed strings. In the upload routine, `itmp` takes `to_be_upload.Count()` and `isuccess` is incremented when `SetUserTmpExStr` succeeds, but neither is read. Success is already tracked through `isTemplate`. In `Retrieve_Save_Sorted_Logs`, a new `List<Bio_Logs_Info>` is created and then replaced by the result of `dbFunction.Retrieve_Sorted_List()`.

The other route would be to put these values to use, for example by adding counts to the UDP or log messages. That would change what operators and any listeners on the UDP channel see, and the task is a cleanup with no behaviour change. So I delete them. For the sorted list, I declare and assign in one statement. Nothing is lost, because `Retrieve_Sorted_List` returns the list that is actually used and the throwaway instance was never seen by anyone.

I need to check for side effects before deleting. `to_be_upload.Count()` is a LINQ call. If `to_be_upload` were a lazily evaluated sequence, dropping it would change evaluation, but that would only remove an extra enumeration and should not affect results. `DateTime.Now` and `ToString` have no side effects. The `isuccess++` sits inside the success branch next to `isTemplate = true`, so removing it leaves that branch's meaning intact.

The same sweep applies in the companion database class, where unused `num_rows` counts go and an unclear local `test` becomes `padded_number`. In the installer, the `AfterInstall` subscription loses its unnecessary cast. There is nothing new to unit test. A build should show the unused-variable warnings gone. A manual run against a device should show the same UDP and action-log messages as before for log retrieval, synchronization, sorted logs and template upload.